Opening a statement's PDF shows the viewer page with no document in it. The page is handed the file's bytes and a title, but nothing reaches the viewer control. The PDF's pages should appear in the viewer, so users can read their statements in the app.

The view model's initialization unpacks args: it casts args[0] to byte[] and keeps it in _fileArray, and it takes args[1] as a string title. Nothing ever sets _documentStream, though. Title and DocumentStream also have only setters, so a binding from the page, probably the SfPdfViewer's InputFileStream, has nothing to read. The fix is to build a MemoryStream over _fileArray during initialization and give both properties getters. DocumentStream's setter should go through SetAndRaisePropertyChanged. The page is probably bound before initialization finishes, and a plain field assignment would leave the viewer empty. Title can keep a plain setter because it is set before anything shows it.

The MemoryStream wraps the array without copying it. That is fine as long as nothing changes _fileArray afterwards; saving or sharing only reads it. A test should open a minimal PDF through IPdfViewerService.ShowViewer. It should then assert that the top page is a PdfViewerPage and that its SfPdfViewer reports one page.